The code-sequence item classes across the IOD modules name the same group 0008 coding attributes (Code Value, Coding Scheme Designator, Code Meaning, Context Identifier and the rest) in several unrelated ways: a per-class element enum in one module, generated constants in another, dictionary keys or a differently named tag class elsewhere. We want every one of these classes to identify these tags the same way, so they read alike and stay easy to maintain. How items read and write must not change.

In this class, Read dispatches on group first and then, inside the group 0008 branch, casts the element number to a class-local Elements enum and switches on its members. Each case checks the allowed value-representation type and hands the element to SetDataElement for one of ten fields: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. The enum is one more private naming scheme, and it is the reason the classes do not look alike.

I am moving construction over to the shared DicomTag members, as in the other modules. A case label, though, needs a compile-time constant, and the shared tag members are probably full tag values, not bare element numbers, so they likely cannot be used as labels. So I switch straight on the ushort element number and use hex literals: 0x0100, 0x0102, 0x0103, 0x0104, 0x010F, 0x0105, 0x0106, 0x010B, 0x0107 and 0x010D. The Mammography Image Module item class moves to this form as well. The comment above the switch already says the element number is unique only within the group, and since the switch sits inside the group 0008 branch, the bare literals cannot match another group. The type arrays and target fields do not change.

The risk is a wrong number. The order is not numeric: ContextIdentifier, at 0x010F, comes before MappingResource, at 0x0105. So I check each literal against the tag its field is built with. Once nothing in this class still uses Elements, it can probably go, but other users need a look first. A test should build an item holding all ten elements, write it, read it back, and check that each value comes back in the same field with its declared type. It should also check that an empty item still writes nothing.